In CtrlWordJp, some local variables have names like `num` and `s` that say nothing about what they hold. This makes the reading-slot setup loop and the letter handling harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

The setup loop in CtrlWordJp runs up to `num`, which is set to 100 * 4. Each time `i` reaches a nonzero multiple of 4 it moves to the next unit. The name `num` hides that this is the total count of slots: four per unit, across 100 units. Further down, each character is lowercased into `s`. That value is shown with SetText, and its first character is passed to CtrlWritingMode.AddPosInfoData as the lookup key. A one-letter name hides that it is the displayed letter. I'm renaming the two to `readingSlotNum` and `letter`.

This is a rename only. The expression 100 * 4, the `i % 4` unit stepping, the ToLower call and the use of index 0 as the key all stay as they are. Both variables are locals, so no other file is affected. I don't need a new test. If layout or writing-mode tests already exist, they should still pass, and the letter positions should still register under lowercase keys.